The tests open the test database directly with their own Db object, so the program's startup path is never exercised. App's settings, language id, dictionary and reference lists stay unset, so model code that reads App.db or App.Dict cannot be tested. The tests should start the program the way App does, against the test database.

Right now TestDb.Open builds a Db from the DORVATRA_TEST_DB and DORVATRA_TEST_PASSWORD variables with user SYSDBA and caches it in a static field. Nothing calls App.Init, so App.db, App.lng, App.idLng and App.Dict are never filled, and tests that reach code relying on them would probably fail. Instead I write a small ini file in the temp directory with a [Common] section giving DbPath, DbUser, DbPassword and Language=ru-RU. I pass it to App.Init through IniFile and hand back App.db. This way the tests go through the same settings-to-database path that the program uses, with no second way of connecting.

App.Init has to run exactly once even when xunit runs test classes in parallel, so the check sits under a lock with a started flag rather than a null check on a field. StartTests then checks that App.lng is ru-RU, that idLng matches the languages row, and that the dictionary reloads, and it also covers IniFile writes. It remains to check whether App.Init opens any WPF window.